Fully qualified BCL names written as System.Collections.ObjectModel…, System.Collections.Generic… or System.Exception in the client plugin view models resolve relative to the enclosing namespace. If something named System appears under the Alsaren.vCloud namespaces, these names bind wrongly or fail to compile. They should always mean the framework types.

In this view model's constructor, Modes, AvailableModes and Probes are created by writing System.Collections.ObjectModel.ObservableCollection in full. C# resolves that leading System by searching outward from the enclosing namespace, Alsaren.vCloud.Common.Client.Plugins.AfterSales.ViewModels. Any namespace or type called System inside that chain, now or added later, would shadow the framework root and break the build. Adding a using directive is no help, because the written name is already qualified and is looked up the same way. Prefixing global:: anchors lookup at the root namespace, which removes the ambiguity without touching anything else.

Behaviour stays the same. The collections are the same types and are built the same way. The same pattern turns up in many other plugin view models, for ObservableCollection, List, StringBuilder and a catch of System.Exception. I apply the prefix in all of those places so none is left exposed. No runtime test is needed. The check is that everything compiles and the properties keep their declared types.